When I try to add a menu item whose name already exists, the "already exists" message appears, but the form still behaves as though the add worked. The item-changed notification fires and the entry fields are cleared, so my typed values are lost and listeners refresh for nothing. A rejected duplicate should leave the form as it was.

Today AddMenuItem returns void. When the existence check finds the name already present, it shows the POSMessageBoxOK warning and returns early. The caller cannot tell that early return apart from a real insert. So the click handler goes on to invoke ItemChanged and clear txtItemName and the other boxes either way. The root cause is that the outcome never reaches the caller.

The smallest fix is to have AddMenuItem return a bool: false on the duplicate path, true after the insert and LoadMenuItems. The caller then returns before raising ItemChanged and clearing the fields. I prefer this to repeating the existence query in the handler, which would duplicate the SQL and open a gap between check and insert. Throwing an exception for an expected user mistake seems too heavy.

Other callers of AddMenuItem still need a look, though ignoring the return value compiles fine. A test should pin down two things: a duplicate name leaves the textboxes intact and does not raise ItemChanged, and a new name still raises the event and clears the fields.